The diff classifier is hard to read. In the routine that pairs coincident geometries inside a descriptor cluster, the locals are called do1, a1, a2, i1 and hs. The transform and point-comparison helpers use doRhinoTransform1/2, doPoint and inc. The shared-id set runs a no-op projection. The cutoff above which a cluster skips pairwise matching is a bare 1000 written inline. I want this code to read clearly and the cutoff to be a named, shared setting. Classification results must stay exactly the same, because downstream Added/Removed/UnChanged lists depend on them.

Today the constructor computes sameIds by intersecting internal and external ids, running an identity Select(a => a), and then building a HashSet. CreateDocumentPair loads the cluster's geometries into do1 and splits them into external and internal lists. It then walks each external geometry against the internal ones and skips internal indexes already recorded in hs. The first coincident pair is marked UnChanged, its internal index goes into hs, and the inner loop breaks. Further down, a cluster counts as removed plus added without pairwise matching when its larger side exceeds 1000 or when either side contains a DocumentGeometryPoint.

None of this is wrong, but the names hide intent. A reader has to work out that hs means "internal indexes already paired", and that i1 indexes the internal list while i indexes the external one. I'll rename do1 to clusterGeometries, a1/a2 to externalGeometry/internalGeometry, i1 to j, and hs to pairedInternalIndexes. The existing comment already says what that set is for, so the name will now match it. In the transform helper, doRhinoTransform1 is a scale about doPlaneB.Origin and doRhinoTransform2 is a plane-to-plane mapping, so scale and planeToPlane say what they are. The return stays scale * planeToPlane, in the same multiplication order. In the point comparison, doPoint and inc become pointA and pointB, matching the a and b parameters they are indexed from.

I'll drop the Select(a => a) in the sameIds expression. It only re-yields the same elements, so Intersect(...).ToHashSet() gives the same set. The renames are purely local, with no change to control flow, the break, or the continue on already-paired indexes. The one-to-one pairing is therefore preserved.

The inline 1000 is the one change that reaches outside this file. I'll read it from Globals, where absoluteTolerance already lives, as maxGroupSizeDiff. That member has to exist with the value 1000, or behaviour shifts. I still need to check how Globals declares it, and whether any other code has its own copy of the same limit that should point at it too. The comparison stays a strict greater-than, so a cluster whose larger side has exactly the limit still goes through pairwise matching. The point-geometry condition is untouched.

Another option is to extract the nested pairing loop into its own helper. I'm leaving the structure alone on purpose: the aim is readability without any risk to output, and the loop is short enough once it has real names. The same tidying is happening in the subtree search classes, where optonGraph becomes fragmentGraph and an unused root local from Match is discarded. That keeps naming consistent across the matching code.

Since behaviour must not change, tests should compare outputs. For a fixed pair of documents, Diff.UnChanged, Added and Removed should hold the same ids before and after. One case should have two external geometries coincident with a single internal one, to confirm each internal geometry still pairs only once. Another should use a cluster with exactly the limit on one side, and one just above it, to pin down the strict-greater-than boundary. A cluster containing a point geometry should still land wholly in Removed/Added. Objects sharing an id should be excluded from clustering as before.